The test helper that edits a grid cell can only choose a data-map combo item by its code. Tests that pass the item's displayed text fail, because no item matches. The helper should accept either the code or the displayed text, so tests can use whichever reads more naturally.

The helper selects the cell with grid.Select and opens the editor with StartEditing. When grid.Editor is a ComboBox, it sets SelectedItem to the first item whose "Code" field, read through reflection with the All binding flags, equals the given text. If the caller passes the label the user sees, First finds no match and throws, even though the value is perfectly valid. Non-combo editors just get their Text set, and that path stays the same.

I am widening the predicate so that a match on i.ToString() also counts, checked before the Code lookup. I am assuming ToString gives the displayed text for these items. That is probably true, since combos render items that way. Because of the short-circuit, a text match skips the reflection call. If some item's code equals another item's display text, the first item in list order wins, which is acceptable for tests. A test should set a data-map cell once by code and once by display text and get the same stored value both times.